The movement action hardcodes its timing and distance numbers instead of using the shared values. The 60 Hz tick length appears as the literal 0.016666668f in two places. The corner and arrival threshold is written as 0.15f * 0.15f, even though the class already has a StoppingDistance setting that it uses when estimating frame counts. If the simulation tick rate or the stopping distance ever changes, this action will quietly drift out of sync with the rest of the battle code. The action should take both the tick length and the stopping distance from their single authoritative definitions, with no change to current behaviour.

The movement action uses the fixed tick length in two places. The first is the turn frame count, where a local constant named faderate holds 0.016666668f * TurnSpeedDegPerSec. The second is the frame estimate for the walk, where a local fixedDt is multiplied by MaxStableMoveSpeed. The per-tick checks also use a literal 0.15f * 0.15f in two places: whether the end of the path is reached and whether to advance CurrentCornerIndex. The frame estimate, however, subtracts StoppingDistance from the total distance. So the estimate and the runtime check could disagree if someone changes StoppingDistance. The name faderate is also misleading, because the value is degrees per frame.

I will reference BattleSimulator.FixedTickDelta from the Timeline namespace, which needs a new using. The stugger action's transition conversion moves to the same source. I will also rename faderate to degreesPerFrame. The alternative would be a class-local constant, but that only moves the duplication. Since degreesPerFrame stays a const, FixedTickDelta and TurnSpeedDegPerSec must both be compile-time constants, so I need to confirm FixedTickDelta is declared const and not static readonly. The behaviour stays identical only if FixedTickDelta equals 0.016666668f and StoppingDistance equals 0.15f. That is probably true for the tick, but the StoppingDistance value still needs checking. If it differs, the corner and arrival checks change behaviour.

The comments still state 60 Hz figures, such as 12 degrees per frame and 8 frames for a 90 degree turn. Those remain correct only while the tick stays at 60 Hz. A test should pin down three things: a 90 degree turn still yields 8 total frames with the minimum of 2, corner advancement happens within StoppingDistance, and the frame estimate for a known path length is unchanged.